The account/login controller has accumulated clutter that makes it harder to read and review. There are locals that are assigned and never used: a copy of Session["CurrentUser"] in the redirect path and an ID_Session string taken before Session.Clear(). There are also odd names like OMG and d, a redundant ToString() on a string, and "? true : false" wrapped around expressions that are already boolean. I'd like this cleaned up without any change in behaviour, in line with the naming tidy-up happening across the other controllers.

In the login action, when CurrentUser is already set, the code reads Session["CurrentUser"] into a local and then redirects to Home/Index without using it. The action that serializes the user stores the result of GetCurrentUser in a variable called d. The host lookup splits the DNS host name, calls ToString() on an element that is already a string, and catches the exception as OMG. In the session setup, ID_Session is copied out of CurrentUser before Session.Clear() and never read again. IsDeveloperMode and Session["IsDevelopersMode"] are both assigned through a redundant ternary.

The fix is deliberately mechanical. I drop the dead locals, rename d to user and OMG to ex, remove the extra ToString(), and assign the boolean condition directly. The dead reads have no side effects worth keeping. Indexing Session and calling ToString() on an ID both look side-effect free, though I still need to confirm that ID_Session is never null there, because today that ToString() could throw inside the try. I'm not merging the two identical developer-mode expressions into one. I keep both assignments as they are, so the session key still gets its own bool, which the list-view controller probably parses with bool.Parse.

Nothing outside this file has to change, since only locals are renamed. A test should pin down three things. An authenticated user is still redirected to Home/Index. The serialized login JSON is unchanged. A user with ID 1 or IsSystemUser set still gets true for both developer-mode values, and any other user gets false.